The BMI input check parses the height and weight entries twice. The validating class first runs its own pass over the visible entries just to decide whether to show the "not numeric" errors. Then the BMI check class parses every entry again to do the unit conversions. Two separate parse passes can drift apart, and the validator repeats the picker logic that the BMI check already holds. The BMI check should be the single place that parses the entries and says whether the height and weight of the picked units were numeric. The user-facing error messages should stay exactly as they are.

Today the validator branches on HeightPicker and WeightPicker and calls classBMI_Check.Try_Parse with discarded outputs to get height_Ok and weight_Ok. For "cm" it checks HeightCM. Otherwise it checks HeightFT and HeightIN, combined with a non-short-circuit &. For weight it checks WeightLB when the picker is "lb" and WeightKG otherwise. After that it builds a classBMI_Check. The constructor calls Try_Parse on all five strings again, ignores the return values, and branches on the same picker values for the conversions. So the picker branching exists twice, and only the constructor's branch decides which numbers are used.

I will keep the boolean results from the constructor's existing Try_Parse calls and expose two read-only properties, Height_Is_Numeric and Weight_Is_Numeric. Each one is set inside the picker branch that already chooses which values to convert. The non-cm height branch combines the feet and inch flags with &&. Both parses have already run, so && gives the same result as the old &. The validator then drops its own block and reads converted.Height_Is_Numeric and converted.Weight_Is_Numeric in place of its locals. I considered making the validator pass its flags into the constructor, but the constructor already owns the parsing and the branching. Reporting from there keeps one source of truth.

The entries for hidden units must still be ignored when judging. A stray value in the feet box must not fail a height entered in cm, and the doc comment states this. Empty input counts as numeric only if Try_Parse accepts it, and that behaviour stays as it is. A test should cover each picker pairing:
- a bad visible entry makes the matching flag false;
- a bad hidden entry leaves it true;
- feet valid with inches invalid makes height false.

It should also confirm that the validator's error text stays the same for these cases. Any other callers that re-parse inputs themselves probably deserve a look too.